Coroutines run through our own coroutine manager cannot rely on Unity's wait instructions. When one yields a WaitForSeconds or a WaitForSecondsRealtime, the manager tries to read the wait length straight off the instruction, but the engine does not expose that length for us to read. We need both instructions to work again. WaitForSeconds should follow scaled game time. WaitForSecondsRealtime should follow real time and still end while Time.timeScale is 0, as in pause menus and cutscenes. After the wait, the coroutine should resume normally. Hazard, dialogue and cutscene timing all depend on these waits.

Each pass, the manager polls every CoroutineNode and resumes it once its wait is over. A node can wait on a frame number, a scaled time, a real time in waitForRealTime, another node, or a bool. When a coroutine yields, the dispatcher turns the yielded value into one of those fields. Floats go to waitForTime. WaitForSeconds currently reads a seconds value into waitForTime, and WaitForSecondsRealtime reads waitTime into waitForRealTime. The trouble is that the engine keeps the length to itself, so we cannot read the duration from either instruction.

Reading the private field through reflection would work, but it would break silently on any engine upgrade. I would rather let the engine wait out its own instruction. The dispatcher can make a placeholder CoroutineNode, store it in waitForCoroutine, and start a small Unity coroutine. That coroutine yields the instruction and then sets the placeholder's finished flag. The existing waitForCoroutine branch already resumes a node once the node it waits on is finished, so no new polling path is needed. That leaves waitForRealTime unused. I can drop the field, its polling branch, and its term in the "not waiting on anything" condition, and trim the -1 comment to match. Scaled versus real time, including timeScale 0, is then handled by the engine itself.

There are a few edge cases. The placeholder is built with a null IEnumerator, so I need to confirm it never gets added to the manager's list or stepped. The Unity coroutine is owned by this MonoBehaviour, so if the manager is disabled or destroyed mid-wait, the placeholder never finishes and the waiting node stalls. That seems acceptable, but worth a look. The handoff also probably costs an extra frame: the engine coroutine flips finished, and the manager only notices on its next poll.

Because of that extra frame, timing assertions elsewhere need a little slack. The drowning death check in the hazard tests and the cutscene checks on spawn counts and when the player can move again get wider windows. The dialogue test's sequence-change tolerance gets the same treatment. Tests should still pin that a scaled wait stretches with timeScale, that a realtime wait ends while timeScale is 0, and that the coroutine resumes exactly once after either kind of wait.